The shop test checks only that the shop opens showing nothing bought and that a purchase fails. It never checks the shop's tabs. Extend it so the shop is confirmed to open on its first tab, to show one tab at a time, and to switch tabs when another tab toggle is clicked.

ShopShowsNothingBoughtAndItsPurchaseFails opens the shop with After("Shop") and finds the IAPScreen. It asserts that rootPanel is active, then clicks buyFullGameButton and checks that the failed purchase carries IAPScreen.fullGameID. The shop's tab switcher goes unchecked, so a broken default tab or a switcher that leaves several screens showing would pass this test unnoticed. I'll fold the tab checks into this existing test rather than add a new one, since it already opens the shop, and the comment above it will be updated to say what it now covers.

After the shop opens, I'll assert that tabSwitcher.toggles[0] is on and screens[1] is inactive. Next, I'll click "toggles 1" through Engine.Click and assert that it returns true, which confirms the toggle is clickable. After the click, toggles[0] should be off and screens[0] should be hidden. I'm leaving the purchase checks unchanged, and they run after the tab switch.